The static dictionary that holds, for each colony, the resources it was short of at the previous check is named `shortNow`. The name reads as if it held the current shortages, which is wrong and confuses anyone reading `Check`. The name should say that the dictionary holds last-check state, so the comparison logic is easy to follow.

In `Check`, the incoming `shortOf` set is what the colony is short of right now. The dictionary keyed by colony id holds what it was short of at the last check, and its doc comment says so. But the field is named `shortNow`, and the local that reads from it is called `was`, so the names pull in opposite directions. A reader comparing "now" against `shortOf` could easily misread which side is new and which is old. I'm renaming the field to `shortLastCheck` to match the comment and the `was` local. Renaming the parameter instead would leave the field name still misleading.

This is a pure rename of a private static field. Behaviour stays the same: the lazy creation of an empty set per `c.Id`, and the in-memory-only lifetime. I still need to update every other reference to the field in this file, probably in the rest of `Check` where `was` is updated. No test needs to change, because nothing observable changes.